Several test classes each carry their own private copy of the same "pull to refresh" helper. It makes a list refetch by sending a touch-down to its Android renderer and scrolling it to the top, and one test inlines those three lines directly. If the gesture ever needs to change, every copy has to be found and kept in step. The tests should simulate this refresh through one shared helper on the test fixture, so they all behave the same way.

In this test class, a private static Pull(IxrirexListView) casts the platform renderer to IxrirexListViewRenderer. It calls OnInterceptTouchEvent with a MotionEvent.Obtain down event at 0,0, then calls SmoothScrollToPosition(0) on the renderer's Control. That is the only reason the file imports Xamarin.Forms.Platform.Android. Another test class has an identical private Pull, and a profile helper repeats the same three lines inline. Nothing is wrong with the gesture itself. The problem is that it lives in three places.

I am moving it onto AppFixture as a public static Pull, since AppFixture already holds the shared helpers these tests call, such as Find, Until and Tap. I will spell out the renderer type and Platform fully there, so the fixture doesn't need new usings. Here, both call sites (the J11 songs test and the beats-list helper) become AppFixture.Pull(list). The private method is deleted, and the Android platform using is dropped. I still need to check that nothing else in this file uses Platform or other Android platform types before removing that using. The other test class and the profile helper get the same treatment.

The behaviour has to stay exactly as it is: the same down event, the same scroll to position 0. The existing tests then act as the check. The J11 test waiting for the newest songs on top, and the beats test waiting for the newest beats, should pass unchanged. No new test is needed.